Copying a StorageDataID loses its Name: the copy keeps the ID but comes out with no name, so a copied GroupStorageDataID no longer says what it refers to. A copy should carry over both the ID and the Name of the original.

Right now the StorageDataID copy constructor passes only OtherStorageDataID.ID to the base constructor and leaves m_szName unset. Its summary says so openly: only the ID is copied. That is the cause. StorageData's constructor that takes a StorageDataID already keeps both Name and ID by passing them to its base. So the two copy paths behave differently, and anyone who copies an ID gets a blank name. I am not changing the base call. I only assign m_szName from OtherStorageDataID.Name in the constructor body, which keeps the base signature as it is.

Both summaries have to change with it. The StorageDataID one now says both fields are copied. The StorageData one says "like" instead of "unlike". I should probably check whether a derived type such as GroupStorageDataID forwards to this constructor or copies anything else. A test should build a GroupStorageDataID with a name and a fresh Guid, copy it, and assert that both Name and ID match the original.